The challenge-tower sprite bar mediator still refers to its notifications through the old nested NotifyName holder with HOMELAND_-prefixed names. Some of those names are misspelled (RECATION, CONTIUNE). The rest of the homeland code is moving to flat command classes such as HomelandCmds, HomelandChallengeTowerCmds and HomelandDragonBoatCmds, with upper-snake-case names. This mediator should use the same command classes, the same spellings and the same class placement as everyone else. Every notice it listens for and every notice it sends should still reach the same counterpart, so the tower flow keeps working.

Right now this mediator registers its notices in ListenNotices and dispatches them in HandleNotices using constants like NotifyName.HomelandCmds.HOMELAND_SHOW_SPRITE_BAR and NotifyName.HomelandChallengeTowerCmds.HOMELAND_PLAY_SPRITE_RIGHT_RECATION. It also sends notices through AppCore.Facade.SendNotification and the mediator's own SendNotification, for example the hide-sprite-bar and start-question-progress pair once all sprites are placed. It sends the fail-animation notice with a true or false flag depending on whether the hit is the last one. The dragon-boat mediators and the tower game mediator are switching to flat classes with names like HomelandCmds.SHOW_SPRITEBAR, HomelandChallengeTowerCmds.START_GAME and SHOW_CHOOSE_SPRITE_BAR_END. This file would then be the odd one out, and it would probably stop compiling once the old holder is retired.

The mechanical part is replacing each NotifyName.X.HOMELAND_Y with X.Y. I keep ListenNotices and HandleNotices in lockstep, because a constant added to one list but missed in the switch goes silently unhandled. While doing this I fix the two misspellings, PLAY_SPRITE_RIGHT_REACTION and FLOWER_REBORN_CONTINUE_GAME. The sprite-bar show and hide constants follow the SHOW_SPRITEBAR and HIDE_SPRITEBAR spelling that the dragon-boat code already uses, so both games drive the same bar notice.

The less mechanical part is placement. Several notices lived under the generic HomelandCmds but only make sense inside the tower: resetting all sprites to the bar, reborn-all, do-hit-sprite and the NPC HP bar switch. I am pointing this mediator at HomelandChallengeTowerCmds for those. RESET_SPRITE_TO_UI_BAR stays on HomelandCmds, because the dragon-boat panel also listens for it there. The risk is obvious. Any other sender or listener that still uses the HomelandCmds version would no longer meet this mediator, unless both resolve to the same string. I still need to look through the tower mediators and commands for every sender of these notices, and for the receivers of NPC_HP_BAR_SWITCH, DO_BOSS_HAPPY and DO_QUESTION_FAIL_ANIMATION, and move them together.

I considered keeping the old nested names as aliases to shrink the change. But that leaves two spellings for one notice, and the misspelled ones would live on, so I would rather update every caller. The one deliberate exception is the literal "homelandchallengetowercmds_sprite_clickmask_switch". The comment says the case label must stay identical to the registered string, so I leave both occurrences untouched and do not swap in a constant whose value I have not confirmed. I also add the PureMVC.Interfaces using that the mediator probably needs once the new command classes are in use. The tower game mediator's own renames (AppCmd.BACK, Main.UIs.*) are separate edits in that file.

There is one edge case in the switch. If any two of the new constants turn out to share a string value, the duplicate case labels will fail to compile. That is actually a useful check after the class moves. The argument shapes stay as they are: RESET_SPRITE_TO_UI_BAR still unpacks string, string, bool; PUT_SPRITE_IN_INIT still unpacks string, int; START_REBORN_SHOW still takes a Transform. Senders must keep passing those.

For verification, I want a check that each name returned by ListenNotices has a matching case in HandleNotices. The tower flow should then be exercised end to end. Placing all sprites should hide the bar and start question progress. The final spawn count should emit SHOW_CHOOSE_SPRITE_BAR_END, which the game mediator now listens for. A non-final hit should send DO_QUESTION_FAIL_ANIMATION with false, and the final hit should send DO_BOSS_HAPPY, turn off the HP bar, and then send the animation with true. Reborn movement should end with FLOWER_REBORN_CONTINUE_GAME reaching its listener.